The annotation sample page in the Blazor WASM project has two naming slips that make the code harder to read and search. The counter that numbers polygon vertices is misspelled "vertext", and the handler for annotation property changes names its argument as if it were a selection event. The names should be corrected without changing any behaviour.

The page keeps a private counter, vertextPointCount, which numbers each point in the text readout that AddVertexPoint builds. AddVertexPoint appends entries like "Vertex[n].X = … Vertex[n].Y = …" to vertexPointString and then increments the counter. The shape-selection handler resets the counter to zero, clears VertexPoints and empties vertexPointString. The extra "t" makes the counter inconsistent with its neighbours, vertexPointString and VertexPoints, and it defeats searches for "vertexPoint". Separately, PropertiesChanged takes an AnnotationPropertiesChangeEventArgs but calls it annotationSelectEventArgs. That name was probably copied from the selection handler just above it, and it tells a reader the wrong event type.

I am renaming only, and I am not restructuring. The counter is private. Within this file I rename its declaration, the reset in the shape handler, and both reads plus the increment in AddVertexPoint. I still need to search the project, including any markup side of the page, for the old spelling. PropertiesChanged has an empty body, so renaming its parameter changes nothing at runtime, and callers pass the argument by position. A test, if any, should check that adding vertices after switching shapes still numbers them from zero.